The event-raising methods in the KV_Control_ChartLib chart wrapper name their parameters a, b, c and d. Anyone writing a handler has to guess what each value means: which short in KeyUp is the key code, which int in MouseDown is the x coordinate, what the two ints in the scroll events stand for. IntelliSense gives nothing useful either. I want each parameter of these forwarding methods to carry a descriptive name that matches what the control actually passes. The types, order, by-ref behaviour and forwarding to handlers must stay exactly as they are, so existing subscribers keep working.

Right now each event method in the wrapper is a thin forwarder. It checks whether its delegate field is non-null and, if it is, calls the delegate with the same arguments it received. KeyUp and KeyDown take a short by ref plus a short by value. MovePolarCursor takes a double. MouseUp and MouseDown take two shorts followed by two ints. OnGraphicVScroll and OnGraphicHScroll take two ints, ErrorMessage takes a short, OnClickListSeries takes a bool and a short, and MoveCursor takes an int. Every parameter is named with a single letter. The existing doc comments already have to talk around this, with phrases like "the first argument" or "the two int values", because the names say nothing.

The fix is a rename only. I'll use names that follow the usual conventions for this kind of control event. For the key events that means keyCode and shift. For the mouse events it means button, shift, x and y. The scroll events get nSBCode and nPos, the scroll-code and position pair. MovePolarCursor gets angleOfRotation, ErrorMessage gets errorID, OnClickListSeries gets showSeries and seriesIndex, and MoveCursor gets currentValueIndex. These are my reading of what the values represent. Before settling on them, I'll check them against the control's event signatures elsewhere in the project.

I'm not changing the delegate types or adding wrapper objects such as an EventArgs class. That would be the more idiomatic .NET shape, but it changes what subscribers have to write, and the goal is readability without breaking anyone. Renaming parameters keeps every signature binary- and source-compatible for positional callers. The call into each delegate changes only in the local names it passes. The ref on the first KeyUp/KeyDown argument has to stay, because the doc comments promise that a handler can overwrite that value and the caller sees the result.

One edge case is callers that use named arguments, for example KeyUp(a: x, b: y). Those would stop compiling after the rename, so I need to search the project for named-argument calls to these methods. The delegate types probably declare their own parameter names as well. It would be worth checking whether those are also single letters and should be renamed to match, though that is a separate edit. The null-check behaviour is untouched: an ErrorMessage raised with no subscriber is still silently dropped, exactly as its comment says.

The doc comments still describe arguments by position and type, and they stay correct after the rename. Some could now refer to the parameters by name, but nothing there becomes wrong, so I'll leave them alone for now.

For tests, I want to confirm that each method still passes its arguments through in order with no transformation. A test can subscribe a recording handler and raise MouseDown with distinct values, then assert that button, shift, x and y arrive in the same slots. It should also raise KeyUp with a handler that writes a new keyCode and assert the caller's variable changed while shift did not. Finally, it should raise each method with no handler and expect no exception.